The touch-handling windows, among them LongTouchShowWnd and OptionGameWnd, call InputManager's press, release, existence and position queries with no say in which finger they read. The long-touch detector should be explicitly bound to the first touch, so that press, hold, release and the UI raycast all follow the same finger. This matters most when a second finger is on the screen.

Right now LongTouchShowWnd checks for a press with DownByArray(), records pressPosition from Position(), ends the hold through IsExist() and Up(), raycasts with PositionByArray(), and waits for UpByArray(), all with no index. IsStationary is the odd one out, because it already receives 0 together with pressPosition and Range. So the stillness check names touch 0 while the other queries rely on whatever the parameterless overloads happen to pick. That is an implicit assumption. With the InputManager calls taking a touch index, I want every call in this window to state the same index explicitly.

I am passing 0 at each call site instead of keeping a hidden default, so that a reader can see which finger is in use and nothing silently drifts. OptionGameWnd's volume-drag flow gets the same treatment, and any other callers of the indexless forms still need a look. A test should show that a long press started on the first touch survives while a second finger lands and lifts, and that the hold resets when touch 0 moves outside Range or is released.